Storing an existing law after deleting one of its rate rows in the grid does not work: the deleted row is not removed from the stored rate table. When a law is modified, a rate row deleted in the grid should be deleted from storage when the law is stored.

Before the base navigator takes the detail table, FillRequiredFieldsInAllRows walks every row, stamps it with the master's FechaDeInicioDeVigencia and numbers it by position. It does this to rows in every state. When the grid deletes a record through the table's DefaultView, that row's RowState becomes Deleted. Writing a value to a Deleted DataRow throws, so the store fails before the delete can reach storage. The fix is to skip rows whose RowState is Deleted and leave them unchanged, so the navigator can still see them and remove them. Calling AcceptChanges or removing those rows would hide the delete from the navigator, so neither is an option.

Because deleted rows are now skipped, I still need to look at how the sequence number is taken from the position. A deleted row that sits in front of live rows might leave a gap or shift the numbers. The comment should also say that rows marked Deleted are left alone. The test should open a stored law for modification, delete the first rate row through the view, store it, and then check that only one row remains in IGDer_Tarifa2 for that start date.